The Clickhouse handler's cleanup of dataset tables, and its upload path, test data source categories that do not match the category names used elsewhere in the handlers (File, DWH, API, DB). As a result, file sources' dataset tables are not cleaned up consistently. Both checks should use the current categories.

The cleanup opens a Clickhouse connection and looks up the DWHSchemeName parameter. Only when the category is Dataset and that parameter exists does it loop over dataSource.DataSets and drop each dataset_{Id} table inside that scheme. The upload path in the same class tests FileStorage. The other handlers, including PostgreSQL, already treat file sources as DataSourceCategory.File. So I switch the cleanup check to File, and the upload check from FileStorage to File. I keep the existing rule that a missing scheme parameter skips the cleanup, rather than widening the check to more categories. Some other handlers still need their old category names mapped the same way.

The loop variable is declared as the bare type DataSet. With the extra using aliases coming into these files, that name is probably ambiguous, so I qualify it as Database.Entities.DataSet.

A test should check two cases. A File source with DWHSchemeName and several datasets should issue one drop per dataset table. A non-File source, or one with no scheme parameter, should issue no drops.